Comments in the browse extensions still carry internal milestone and work-item tags such as "W-W:" and "M13.2:". These mean nothing to someone reading the code and age badly. Strip these prefixes from the comments so they describe only the behaviour. This is a cleanup that runs across the codebase, and the code itself must not change.

In BrowseExtensions, three comments carry tracking prefixes. The first is the field comment above s_dllBrowseWithFilter, which says BrowseWithFilter now uses the native GarlavexUa_Session_BrowseWithFilter entry for server-side NodeClass / ReferenceType filtering. The second is the XML summary on BrowseFiltered. The third is the inline comment before the reflective call, prefixed "M13.2:". The prose is still accurate. Reflection lookup gives null when the entry is missing, and the code falls back to client-side filtering. Only the tags are noise. I drop the tag and keep the Chinese text unchanged, because rewording it would grow the job and could bring in mistakes about the fallback behaviour.

The same cleanup is happening in other files: the BFS crawler summary, the OpcUaException and discovery types, and the subscription modify test summaries. In the discovery summaries, the "兼容性补齐" wording that went with the tags should go too. Nothing executable changes here. The s_dllBrowseWithFilter initialisation, the null checks on session and nid, and the try/fallback path all stay as they are, so no new test is needed. A build is enough to confirm that the XML doc comments still parse. A quick search for any remaining "W-W", "W97" or "M13." style tags is probably worth doing so the sweep is complete.